Style handling in the layout code has three problems. An empty value for width, height, content-width, content-height, or any margin, padding or position property throws an exception instead of being accepted. List-style image references are lowercased, which breaks image paths on case-sensitive file systems. Values containing url(...) pass the whole "url(...)" text, including any quotes, to the resource resolver instead of just the address, so resolution fails or gives the wrong path. Empty values should be tolerated, image paths should keep their original case, and url() references should resolve correctly whether or not they are quoted.

The code that appends "px" to unitless numeric values reads value[value.Length-1] before checking anything else. An empty string therefore goes out of range and throws. This check appears in three places: the width/content-width branch, the height/content-height branch, and the larger branch that covers margin, padding, top/bottom/left/right, width and height. The fix is to test value.Length > 0 first. Because of short-circuit evaluation, an empty value then skips the suffix logic and passes through unchanged. It is not worth rewriting the test, because the rest of the condition works and only this guard is missing.

For list-style and list-style-image, the image part is currently lowercased just like the keyword parts. Lowercasing makes sense for type keywords, which stay as parts[i].ToLower(). The image is a path, though, so it must keep its case both in the default branch of the part loop and in the list-style-image assignment.

In the url() handling, the substring from start to end covers the whole token, including "url(" and ")". That full token is handed to ResourceResolver.n293C, and I do not know what that method expects. Judging by how the result is rebuilt as "url(" + resolved + ")", it probably expects a bare address. I will take the text between "url(" and ")", which is start + 4 up to end, and pass it through StripQuotes so that quoted forms resolve the same way as unquoted ones. I need to confirm that StripQuotes exists in the class and copes with an empty string, as in url(). This also assumes start points at the "u" of "url(".

Tests should check four things. Empty width, height and padding values should not throw. A mixed-case list-style-image path should be kept as written. list-style keywords should still be lowercased. url('A.png'), url("A.png") and url(A.png) should all resolve to the same address.